Tests that run after the first one in the same process break whenever they use the online async task manager. Resetting the player between tests destroys the manager's game object, but the manager itself survives as a process-wide singleton. Each test should find a working manager, as it would in a fresh play session.

Each test's setup resets the player loop with UnityEngine.PlayerLoop.Reset(), points GAME_DATA_PATH at a new temp folder and returns it. The reset tears down every object, including the holder object of Rendavio.Online.AsyncManager. The manager is a singleton reached through Instance, though, so it is built only once per process. In the engine a process is one play, so that is fine there, but in tests the same instance lives across many resets. After the first reset it is probably left with a dead GameObject and a Script that no longer updates.

Once the reset is done, I check manager.GameObject. If it is null, I redo what the constructor does: make a new object named "AsyncManager", mark it DontDestroyOnLoad, and re-register the manager through RegisterUpdateable. I set GameObject and Script by reflection, since their setters are probably not public. I don't reset Instance itself, because other code may already hold a reference to the instance, so I keep it and only replace its object. The property names must stay in step with the manager class. A test should run two setups in a row and confirm that queued async work still completes after the second one.